The animation coroutines that nudge objects step by step, such as tile slides, button presses, lid swings and room rotations, each compute the new coordinate into a throwaway local called aux (or aux2). It sits on a line apart from the vector copy it feeds. This is a naming and readability problem, not a behaviour bug. The wanted outcome is that each step reads as one clear copy, set and assign, with motion, timing and step counts unchanged.

In the tile's move coroutine, each of the four directions loops eight times. Each pass reads transform.localPosition, adds or subtracts 0.02 on y or z, and stores the result in a float named aux. It then copies localPosition into newPosition, sets the component from aux, writes newPosition back and waits a fixed update. The temporary adds nothing. It is computed from the same transform state that newPosition is copied from, and nothing else touches the transform in between. Folding the arithmetic into the component assignment therefore gives the same value. The same shape appears in the button press, the lid's 40-step rotation and the room's 9-degree turns, so I am changing all of them together to keep them consistent.

I am keeping the read-copy-modify-assign form rather than computing from newPosition.y. The point is a minimal, obviously equivalent change. I am also keeping it rather than swapping to Translate or Rotate, which would shift the space the motion is applied in, and in the room's solid case world versus local axes matter. Euler angle wraparound is unaffected because the same read happens. Nothing else needs updating. A test, or a manual check in play mode, should confirm that a tile still ends at its snapped Tile2Position after the eight 0.02 steps. It should also confirm the button still drops and rises by 0.03 and the lid turns 120 degrees in total.